The publish code for applications still carries bare numbers and leftover names that make it hard to follow. The console folder type and the portal's software function type are both written as a literal 6000. A reader cannot tell what the number means, and nothing ties it to the ConfigMgr folder type or to the portal's software type it stands for. The App-V 5 branch keeps a variable called manifestFile2, which says nothing about what it holds. The folder-existence check before collection creation also has a cast that adds nothing. The aim is clearer, self-describing code with exactly the same behaviour.

Today Publish sets folderType to 6000. The same value is used both to create the manufacturer folder and to move the application into it. Later, functionTypeId is also set to 6000, and a comment says it matches the console folder type. The two meanings differ: one is a ConfigMgr console object type and the other is the portal's software category. I want each one named after what it is. I plan to use GarneRel.ConfigMgr.Query.FolderType.SMS_ApplicationLatest for the folder and GarneRel.Core.DAL.Software.SoftwareType.Applications for the function type, each cast to int. I am not using one shared constant, because the two values are equal only by convention. Tying them together would hide that they could change separately. I still need to check that both enum members really equal 6000. If either one differs, this is no longer a pure cleanup, and folder creation or the portal lookup would quietly change.

In the App-V 5 branch, manifestFile2 holds the result of searching PackageSourceFolder for *.appv packages, not manifests. Renaming it to appvFiles fixes that. The logic is unchanged: only the first match is used, and the existing comment about the unordered result of Directory.GetFiles still applies. In the collection helper, ExistsConsoleFolder is called with (int)parentFolderID. The same variable is passed uncast to CreateCollection through ToString(). parentFolderID is probably already an int, which would make the cast redundant. I will confirm its declared type and the ExistsConsoleFolder signature before dropping it, so that no overload changes.

The rest of the project is getting the same treatment: temporary variables folded into direct returns and vague names replaced. A test should pin down that the folder type and the function type both still resolve to 6000. It should also check that the first .appv file still drives CreateAppV5DeploymentType.